The order import's check that inventory-managed items name a warehouse compares the item master's ZAIKO_YOUHI against an enum name that probably doesn't match what FKDef defines. The module should compile again and keep rejecting rows that lack a warehouse code.

For the slip types in this branch (420 and 430 are among them), the check only runs when HinLstIdx is zero or more. AndAlso stops g_HinLst from being indexed with a negative value. If the item's HinMst.ZAIKO_YOUHI equals Need and SOUKO_CD is empty, the row gets "在庫管理要の商品は倉庫の指定が必須です。" and PO_blnErrFlg is set. The problem is the qualifier FKDef.InventoryRequirement. That name probably doesn't resolve. FKDef seems to name its enums with the genm prefix (genmSyukkaFl, genmGenkaHou), so I point the comparison at FKDef.genmZaikoYouhi.Need.

I could add an InventoryRequirement alias in FKDef instead. That would leave two names for one value, and the other import modules (ImportDataMapper, HtuBodyImport, MDL_C22_004_Uri) already move to genmZaikoYouhi. Following them keeps one spelling everywhere. The logic itself stays the same. A test should cover one of these slip types, e.g. 420, with three items. An item whose requirement is Need and has a blank SOUKO_CD gets the error. A non-Need item passes. An item missing from the master (negative HinLstIdx) is skipped without an index fault.